The scoring service no longer builds against the current image decoder and metadata library. It reads decode-result fields that no longer exist and treats the GPS location as a nullable value type when it is now a reference that may be null. Photo scoring and GPS tagging need to compile and behave as before.

Today the service reads the decode result through the members mat, w and h, and copies them into workMat, wMat and hMat. The decoder's result now exposes Mat1024, originalWidth and originalHeight instead, so those reads have to move to the new names. The names suggest the width and height are the source image's original dimensions. I still need to check whether the old w and h meant the same thing, and how wMat and hMat are used further down. For GPS, the code checks loc.HasValue and reads loc.Value, which assumes a nullable struct. The location is now a reference that can be null, so I test it against null and read IsZero, Latitude and Longitude from it directly. The GPS directory types probably come from the MetadataExtractor namespace, which the file does not import yet, so I add it.

I rename at each use rather than adding an adapter layer. The same kind of renames is needed across several other services, and adapters would only hide the mismatch. The behaviour must not change. A missing location leaves Latitude and Longitude untouched, and a 0,0 location is still ignored. An empty decode still takes the existing review-and-dispose path. Tests should cover three cases: a photo without GPS, a photo at exactly 0,0, and a geotagged photo whose coordinates are stored. They should also check that the decoded mat and the dimensions come through unchanged.